The success value of PxCore.PxVisionError is written three different ways across the vision modules: OK, Ok and NoError. These should all use the single canonical success member, VisionNoError. Separately, the fit line parameter handler should stop once it has reported a "Set Par Error" instead of carrying on.

In this measure, the frame-acquisition path compares the result of MyPxCamera.GetFrames against PxCore.PxVisionError.OK and returns OK on success. Sibling modules use Ok or NoError for the same meaning. The enum's success member is VisionNoError, so every success check and success return should use that one name. Otherwise the enum and its callers disagree, and the inconsistent spellings probably do not all compile. I'm changing every site together, including the detectors, probe, generic detector, image mask and the InitPxVision/OpenJob paths. Other callers still need a grep for leftover OK/Ok/NoError.

In the fit line parameter handler, the error branch fills SendMessage, calls MyCommandManager.Send(5) and invokes CommandReceived with "Fit Line Set Par Error". It then falls through into the FitLineNumber count check and the rest of the handler. That can probably produce a second reply or act on bad input. Returning right after the error report fixes this, and the contrast and brightness detectors need the same early return. A test should drive that error branch and assert that only one reply is sent and that FitLineSet is left untouched.